The send and export code in the SunnyUI forms has redundant boolean and string expressions. It compares bools with `== true`, uses `? true : false` ternaries, and calls `.ToString()` on values that are already strings. Backspace is tested as the raw number 8. This clutter makes the logic harder to read and review. The code should read plainly, and behaviour must not change at all.

In this file the send handler picks the checked boxes with `uiTMCheckList.Where(x => x.Checked == true)`. `Checked` is already a bool, so comparing it to true adds nothing. The two Excel export paths assign `SaveFileDialog1.FileName.ToString()`, but `FileName` is a string, so the call is a no-op. I plan to drop both. The filter keeps selecting exactly the same boxes, and `file_name` gets the same path. The snapshot-on-click behaviour and the cancel-returns-early check stay as they are.

The same cleanup applies in the companion forms. The tab-switch visibility ternaries become direct comparisons, and `uiPM.Visible` becomes `SelectedIndex != 0` instead of a reversed ternary. The `cType == true` filters lose the comparison. The "True" parsing ternaries become plain `Equals("True")`. Backspace checks use the `'\b'` literal instead of `8` or `(char)8`. Each of these is a pure rewrite, so no new test logic is needed. Existing tests should still show that checked rows alone are sent, that tab 0 shows the transparent table, that "True" matches case-sensitively, and that Backspace still passes the hex key filters.